The folder holder reads and writes folder members under names the folder and default-folder models do not use: label, tooltip, GUID, "is used" and a second sort order. Other code has already moved to the models' own names, such as Id, Position and ParentDefaultFolderId. The holder should bind to those real members so it builds again. Its path, title, reset and child ordering should behave as the rest of the folder tree expects.

Right now `Path` reads and writes `Folder.Labelled` and `Title` comes from `Folder.Tooltip`. `IsUserDefinedDefaultFolder` compares `DefaultFolder.WpDefaultFolderGuid` with `WpDefaultFolderGuid.UserDefined`, and `HasContent` is `DefaultFolder.IsUsed`. `Traverse` orders children by an item-level `SortOrder2`, and a reset copies `DefaultFolder.Labelled` into `Path`. None of these names match the members the folder entities offer; the code that builds the panel already uses `Id`, `Position` and `ParentDefaultFolderId` on `WpDefaultFolder`. So I map each member onto its model name. `Path` goes to `FolderNumbering`, `Title` to `FolderName`, the GUID check to `DefaultFolder.Id`, and `HasContent` to `HasChangeableFolderName`. Whether that last one carries exactly the old meaning still needs a look at its callers.

I don't keep a separate sort key on the item. Instead, children order by `DefaultFolder.Position`, the same key the panel code sorts default folders by, so both trees come out in one order. That means every child needs a non-null `DefaultFolder`, just as `Path` already needs `Folder`. I update the comment on the fixed child list to say positions rather than `SortOrder2`. The list still has to be built before the action runs, because the action may change positions. The reset branch keeps its rule that a child takes its default folder's label unnumbered, now read from `FolderNumbering`. Tests should check that children come in `Position` order, that parents are visited first, and that a reset child's `Path` equals its default folder's `FolderNumbering`.